The paragraph rendering routine has picked up clutter that makes it harder to follow. It has a local that is never read, indentation values copied into second names for no reason, a reset of the horizontal position that repeats the one just before it, and stray parentheses. Clean this up so the method is easier to maintain. Rendered PDFs, including hyperlink rectangles, must come out exactly as they do now.

The method reads `pProps?.NumberingProperties` into `numProps`, but list handling goes through `IsListItem` and `levelInfo`, so that local looks dead. I will confirm nothing later reads it before dropping it. `GetEffectiveIndentation` returns a tuple that is split into `indentLeft` and `indentRight` and then copied into `paraLeft` and `paraRight`. Deconstructing straight into `paraLeft` and `paraRight` removes the copies. All later code already uses the `para*` names, so nothing else changes. In the link annotation code, `page.Height.Point - (updatedY)` has redundant parentheses, and removing them is purely cosmetic.

The one edit that needs care is the unconditional `updatedX = textLeft` that follows the block ending in the same assignment. Removing it only preserves behaviour if `updatedX` already equals `textLeft` whenever that block is skipped. I need to check how `updatedX` is set on the other path before dropping the line, because the border drawing and the link rectangle built from `XRect(updatedX, ...)` both depend on it. If it does not hold, the reset stays. A regression test should render an indented paragraph, a list item and a paragraph with a hyperlink. It should then assert that text positions and the link annotation rectangle are unchanged from the current output.